Rekeying a tenant for only some secret scopes currently retires that tenant's tenant-wide key, even when other scopes still depend on it because they have no key of their own yet. After such a partial rekey, the values in those other scopes can no longer be resolved. The tenant-wide key should stay active until every scope the secret manifest knows about has its own active key. It should be retired only then. A partial rekey should also report that it retired no tenant-wide key references. A test should pin this behaviour down.

`RetireTenantWideKeys(tenantId)` walks `_keyStore.GetActiveAll(tenantId)` and retires every record where `IsTenantWide` is true. It adds each `KeyRef` to the list it returns. It never asks whether any scope still relies on the tenant-wide key. So a `SecretRekey` run with an explicit scope list, say just the API auth client secrets column, gives that one scope a fresh key but also drops the shared key every other scope falls back to.

I want the retirement to look at state, not at what this run happened to cover. I'll read the active records once. Then for each scope in `SecretManifest.Scopes` I'll check for an active, non-tenant-wide record whose scope satisfies `SecretScope.Matches`. If any manifest scope lacks one, I return the empty list and retire nothing. Keying the decision on the scope list passed to the run is the obvious alternative, but it fails in a common case. A later partial run that covers the remaining scopes would never retire the key. Checking the store handles a rekey spread over several runs.

On edge cases: `Matches` has to be used rather than plain string equality, because manifest scopes may be patterns while records hold concrete scopes. That needs a look. When all scopes are covered, behaviour is the same as today. The returned list is empty in the skip case, so callers see `RetiredTenantWideKeyRefs` as empty rather than wrong.

For the test, I'll pull the key-creation block out of the constructor into an `AddKey(scope)` helper that returns the record, so a test can add a tenant-wide key as well. The helper builds its provider from `_certificateStore.Thumbprint` instead of the local `kek`, so the in-memory store probably needs that property; I'll check. The test seeds the column key and a `SecretScope.TENANT_WIDE` key. It then rekeys only the column scope against an `IRekeyTarget` with no candidates. It asserts that the single result scope is the column scope, that `RetiredTenantWideKeyRefs` is empty, and that the tenant-wide record stays `Active`. That last check probably relies on the store handing back the same instance. It also only means something if the manifest holds more scopes than this one, which I'll confirm.